The save/load menu leaks memory. Every time it shows autosave or slot thumbnails, it creates a WWW request to read the image and never releases it. Opening the menu repeatedly makes native memory grow. The menu should free those requests once the image is loaded.

In ManageUiMenu, the coroutines that build save thumbnails each create a WWW object (ASwww in the two autosave paths, www in the per-slot loop). Each one yields until the request finishes, then calls LoadImageIntoTexture into an existing texture and moves on. The WWW object is never disposed, so its native download buffers stay alive until garbage collection gets around to them. Because the menu rebuilds these thumbnails every time it opens, the buffers pile up.

The fix is to call Dispose right after LoadImageIntoTexture. The pixels have already been copied into autosavetex or tex by then, so Sprite.Create and texs.FillElement still receive valid data. I prefer this to wrapping each request in a using block, because the coroutines yield in the middle of the request and a direct call disturbs less code. Other places in the project that use WWW probably need the same fix and still need a look. A check should confirm that thumbnails still display after disposal and that memory stays flat across repeated menu opens.